The map layer base class is renaming its two main hooks. The change-notification hook becomes MarkChanged, and the hook that collects the marks a click or area selection hits becomes UpdateMarksAsync. The layers in this file, a mark-backed layer and the degree-grid layer, still override and call the old names ApplyChanges and HitTestAsync, so they stop compiling. They should use the new names so every layer in the source namespace reads and builds the same way. No behaviour should change.

This file has two layer classes that override the base hooks. The first stores the incoming mark in MarkEx before deferring to the base change handler. Its hit-collection override works only when the parameter is a LocationArea. The grid layer's change handler clears _currentMapDetailBig when the coordinate system changes, which forces the grid to be rebuilt. Both grid builders end by assigning the new DREs and calling the change handler themselves with WhatsChanging.Geometry, which triggers the redraw. All of this is keyed to the old method names, so once the base class renames them, the overrides no longer match.

I keep this to a plain rename and add no compatibility shim. A shim would be an obsolete ApplyChanges forwarding to the new method. Forwarding methods would leave two virtual entry points, and a subclass could override the wrong one without any error. With a clean rename, the compiler rejects any leftover override that uses an old name, which is exactly how I want to find the spots I missed. The self-calls inside the grid builders are the subtle case. They have to call the renamed virtual method so that the grid layer's override and the base redraw still run through the override chain. Several other layers change alongside this one, including direct calls such as PoisLayer's change and hit-collection hooks and an OnUpdate that becomes Refresh. Any reflection- or string-based lookup of these names elsewhere probably also needs a look.

A test should pin down that behaviour is unchanged. A coordinate-system change must still null the cached grid detail and lead to a rebuild. Rebuilding the grid must still hand the geometry change to the base. Hit collection on the first layer must still ignore parameters that are not a LocationArea.